In the FlashAir accessor's file listing, the folder being listed sits in a variable called `fileName`, which reads as if it held a single file. The name should say it is the directory path. That makes the listing and its child-path building easier to follow without changing what they do.

Right now getFileList defaults an empty path to "/" and copies it into a local called `fileName`. It then passes that to `flashAir.Command.FileList` and builds each child's relative path by trimming trailing slashes and appending "/" plus the entry name. The value is always a folder, never a file. So the name misleads anyone reading the child-path line, and that line matters because GetFileTree feeds those paths back into getFileList. I rename it to `folderPath` in its three places and leave the logic alone. I am not merging it into `path`, because keeping a separate well-named local is the smallest change.

The same clarity pass fits the sibling accessor and the copy routine: `file` becomes `dir` for folders, `temp` becomes `entries`, and `stream2`/`num` become `memoryStream`/`bytesRead`. The `fileDate` typo becomes `fileData`. Behaviour is unchanged, so existing listing tests should still pass. A test pinning root "/" producing "/name" and "/a/" producing "/a/name" would guard the path building.